Unit-group tests and chiller tests share one running program with the other tests. They switch the main window's unit panel to other unit classes and leave it there. Tests that run after them then find the panel on the wrong class. Each test class should put the panel back on VRF units when it finishes, so test order stops mattering.

UnitGroupTests belongs to the "Program" collection, so it shares a single ProgramFixture and a single main window with every other test in that collection. Its tests work with ERV groups and accessories. This probably means showing a class other than VRF on indoorMgr1. Right now nothing sets the panel back afterward. Any later test that assumes VRF units may fail or pass depending only on the order in which the tests run. ChillerTests has the same gap, so I am fixing both.

The simplest fix is to make the class IDisposable. xUnit creates a new instance for each test and disposes it after that test. A Dispose that runs Steps.ShowClass(Mgr, "01") through _p.Run therefore resets the panel after every test, including ones that fail partway through. I am not adding a reset at the end of each test method, because an assertion failure would skip it. To check the fix, run a VRF-dependent test straight after an ERV test and confirm it still sees VRF units.